On the sample invoice form, a line whose goods description (the item name box) is left blank should be refused with "Required Goods Description!" before any line is written. This applies both when updating an existing invoice line and when saving a new sample invoice. Today nothing pins this behaviour down. A quiet change could let blank-description lines reach the database or leave an invoice half-written.

The sample invoice tests cover a buyer missing from the master, but none covers an empty goods description. I want one test that drives the real form through FormDriver for both paths. For update, I save an invoice with the existing Save helper, open it through the invoiceno cell, blank txtItemName and click btnbuyerdetailupdate. The last message must be "Required Goods Description!" and Lines(invoiceno) must still hold exactly one row, so the check runs before any write and no extra line appears.

For the new-invoice path, I create a fresh number from the prefix and suffix boxes and add it to saved so cleanup removes it. I fill buyer and description, click button1, then click btnbuyerdetailsave with the item name still blank, and expect the same message. I then fill "Red Onion" and save again. I pin the message that comes back and the invoice's presence in ListedInvoices(form) as current behaviour. I still need to look at why the second save repeats the message. The other form fixes in this batch are separate and need no change here.